The game's main camera comes up with Unity's default orthographic size and sits at the origin, so it does not match the art. The art is drawn in pixels for a 1920-high screen, and the scenes stand at z 0. The real game only looks right because of setup elsewhere. Tests have to place and size the camera by hand, and some tests run at toy scales that nothing in the game uses. The camera should start and reset to the game's real view, so that code and tests share one truth about what is on screen.

Right now CameraManager.Initialize creates the main camera and leaves its size and position at their defaults. OverworldUtilities.ResetCamera puts the camera back at Vector3.zero, which is the plane the scenes stand on, not in front of them. The overworld tests work around this. The challenge-prep boost test sets orthographicSize to 960 and moves the camera to z -100 before launching the flow, and PrepTests does the same in its setup. The map FTUX test builds a map 60 by 10 units wide with locations 10 units apart, a scale that only makes sense for a default-sized camera.

I want the manager to own the camera's defaults. It gives the camera a half-height of 960 at creation and a public rest position of (0, 0, -100), and ResetCamera returns to that rest position instead of the origin. Spreading these numbers across tests would keep the bug hidden. Once the manager sets them, the hand-written camera setup in the boost test and in PrepTests can go.

The FTUX test then has to move to real scale. With half-height 960, a 60-unit map is smaller than one screen and scrolling becomes meaningless. I will make the map 11520 by 1920 and space the locations 1920 apart. MapTests and OverworldUtilitiesTests need the same rescaling of bounds, touches and on-screen checks. The GUI-conversion asserts there lose some precision, so their tolerance probably has to drop to one decimal.

The boost test should also prove the point end to end. After the overworld hands off to ChallengePrepView, I will assert that the prep view's m_FTUX_InfoBoxPopup, a SpecialInfoPrompt, reports IsStarted. That only happens if the camera, put back at its rest place, can see the prep's ponies. It checks both the rest position and the reset path without any manual camera setup in the test. I still need to check whether other callers relied on ResetCamera going to z 0.